The main menu Load button test only checks that one saved level opens its scene. Every saved level index should be checked against the scene it opens. A wrong mapping for any other index would strand a returning player in the wrong level, and nothing would catch it.

Right now the test has two parts. First it calls ButtonLoad with no save and checks that no scene loads and that LoadingScene stays inactive. Then it sets "LoadLevel" to 3, advances one frame and expects "Level3SpookyMansion". That covers a single entry of what is probably a switch or lookup inside ButtonLoad. The mapping is not sequential, so the other entries are easy to break without noticing: a typo or a swapped case would go unseen.

I'll keep the no-save check and then loop over indices 1 through 7, calling ButtonLoad for each. I'll assert the full ordered list of scenes loaded: Level2SCP173B, Level4Pyramid, Level3SpookyMansion, Level5FnaF, LevelFinal, Level6Prison, HomeBase. This pins down each index's scene and the fact that each press loads exactly one scene. I'll drop the extra frame and assert right after the loop. That relies on EngineHost recording the load when ButtonLoad is called, which I still need to confirm. I'll rename the test to say it opens each saved level.